Several UI tests repeat the same steps to change a setting through the options dialog: open it from the toolbar, wait for it to appear, type into a text box, confirm or cancel, and wait for it to close. One test file has a private helper for the boot password, and others copy the steps inline. Setting any option from a test should be one call, with a way to cancel instead of confirming.

Right now the boot-password test class has a private static SetBootPassword(window, bootPassword, ok). It clicks optionsToolStripButton, waits for an OptionsDialog to be open, and sets bootPasswordTextBox through Ui.Field. It then presses AcceptButton or CancelButton and waits for the dialog to close. Another test class repeats almost the same block inline twice, once for packageDirectoryTextBox and once for bootPasswordTextBox, and it always accepts. The only parts that differ are the text box name and the text typed. That helper cannot serve the other class because it is private and hard-wired to the boot password.

I'm moving the logic onto the InstallerWindow test wrapper as an instance method, SetOption(textBox, text, ok = true). It sits next to Click, WaitForLog and Connect, and any test with a window can call it. Most callers accept, so ok defaults to true. The cancel path stays as an explicit false, which the boot-password test uses to check that the stored setting doesn't change. The waits for the dialog to open and close stay, so later assertions don't race it. The tests should still show the password stored encrypted after OK and left alone after Cancel, and the package list following a directory change.